The video-watch limit undercounts. When the first watch of a new day is recorded, the stored count is zero rather than one. That watch is lost, and users can watch one more video per day than the limit intends. The first watch of each day should count as one.

AddFrequency takes the stored FrequencyContent and the current DateTime. If the stored date matches today's date, it serializes a new FrequencyContent with frequency plus one. Otherwise it serializes one for today with frequency 0. The comment describes that behaviour too. So the call that records a watch on a new day records nothing, and every later same-day watch counts one short. The fix is to store 1 in the new-day branch and update the comment to match.

The function has a `num` parameter defaulting to 1, but the same-day branch ignores it and adds a literal 1. I keep the literal in both branches so they stay consistent and I don't change the same-day behaviour. The comparison on `.Date` already handles midnight rollover. Whatever code reads the count and compares it to the limit probably assumed the old off-by-one, so its bound still needs a look. A test should pin down that a first watch on a new day stores 1 and that a second watch that day stores 2.